On an offline IND560, the tare table misbehaves when a row is deleted from the list after leaving and reopening it, and another row is then added. Deleting from the tare and target tables removes the row from the underlying data outright, so nothing records that a stored row was deleted. Later work on the table can then go wrong. After delete-then-add, the list should show the remaining rows plus the new one, the interaction should not produce the "1:1852" entry in the terminal talk log, and the existing IND780 add-and-upload behaviour must keep working.

Today the delete path for EXCALTABLES.TABLE_TARETABLE and TABLE_TARGETTABLE calls Rows.RemoveAt(nPos) on m_dtTareTable or m_dtTargetTable. That takes the DataRow out of the collection entirely. A row that was loaded or accepted earlier leaves no Deleted entry behind. Anything that later reconciles the table against its original contents has nothing to go on. It sees a table that is simply shorter, plus an added row that may land where the old one was. I suspect this mismatch is what surfaces as the "1:1852" message once a row is added after a delete. I have not traced the exact code that emits it, so that link still needs confirming.

The fix I want is to call Rows[nPos].Delete() in both branches. For a row that was Unchanged, this marks it Deleted and keeps it for change tracking. For a row that was added and never accepted, ADO.NET removes it outright, so in that case the behaviour matches RemoveAt. I prefer this to bookkeeping deletions in a side list, because DataTable already tracks row state and GetChanges/AcceptChanges understand it.

There is a catch. Deleted rows stay in the Rows collection, so any code that indexes Rows by list position, or reads field values from every row, could trip over them. That includes the nPos lookup itself on a second delete. Reading a Deleted row's current values throws. I need to check how the list is rebuilt from the table and how the positions passed into this method are worked out. They should skip rows whose RowState is Deleted, or work from a DataView with the default row-state filter. If they do not, a delete followed by another delete or an edit would hit the wrong row.

The existing test drives the list menu by hand twice, each time with the same reflection on MenuEvents, and once with a typing loop. I'll fold that into a small Menu helper in the test class. It takes the list name, the menu item ID, an optional row to select (negative means none), and "control=value" pairs. When pairs are given, it types them and clicks btnAdd. The IND780 target part then becomes one call.

For coverage I'm replacing the old offline IND780 delete-and-WriteToDataXML check with the scenario that actually breaks, on an IND560 with its tare table. First I add two tares (1/2/A and 2/3/B) and leave the list. Then I reopen TareTable.xml, delete row 0 and add 5/4/C. The list should read "2|3|kg|B" and "5|4|kg|C", which pins both that the deleted row is gone from the view and that the new row appears. After the whole test, m_Talk must not contain "1:1852". The test also has to assert that TareAdd.xml is shipped, because the Add form comes from it.

I'm also moving the Standard_a2.csv assertion for IND780 so it runs after the IND780 WithInSite session ends, not inside it. The file contents expected there stay the same, with both the 7/Flour row and the 9/Rice row in the terminal's column order. That keeps the target path covered by the RemoveAt-to-Delete switch, at least for add and upload. The target delete itself is no longer exercised. That seems acceptable because the code path is identical to the tare one.